The Access ERP fiscal document writer carries its own private copies of the low-level SQL helpers: reading a date column, building a parameterised command, running a statement and inserting a row then fetching its new ID. The shared ERP SQL helper class already does the same work, so two implementations can drift apart in parameter conversion, timeouts or identity handling. The writer should use the shared helpers everywhere, with its own copies gone, so every part of the integration talks to the ERP database the same way. What the writer does must not change.

Right now the writer has four private statics at the bottom. `Date` turns a column value into a `DateTime`, or `DateTime.MinValue` when the value is empty. `Command` builds an `OdbcCommand` with a 30-second timeout and positional `@pN` parameters, and it maps null to `DBNull`, decimal to double and bool to 1/0. `Execute` wraps `ExecuteNonQuery` and returns the affected row count. `Insert` builds the INSERT from a column dictionary, runs it, then reads `SELECT @@IDENTITY` on the same connection and transaction. Every query in the writer goes through these: the closing check, the readiness check, participation linking, stock updates, settling the source receipt, the hash write-back, numerator reservation and the read helpers.

`ErpSql` already has a `Date` extension on `OdbcDataReader` with the same body. Its `Command` builds commands the same way, with the same 30-second timeout, but it is private and takes a plain array. I am choosing to delete the writer's copies and point every call at `ErpSql`, not to keep a thin private wrapper that forwards to it. A wrapper would still leave a second name for the same thing. Calls like `reader.Date(...)` and `connection.Execute(transaction, ...)` read more naturally, and they match how the writer already calls `reader.Text`, `reader.Integer` and `reader.Flag`.

That means `ErpSql.Command` has to become public and take `params object?[]`. Calls such as the company query pass no values, and others pass a few loose arguments; both need to compile without building arrays by hand. I'll give it a short summary comment. The writer's calls become `ErpSql.Command(connection, transaction, ...)`. `Execute` and `Insert` become calls on the connection, and I assume `ErpSql` already offers those extensions. I still need to check that its `Insert` returns the new row's identity, read on the same connection and transaction, because the writer's `Insert` returns that value straight up to `FACTURAS` creation and `STOCK_MOVIMENTOS`. The writer keeps its own private `Insert`, since it builds the column list and placeholders from the dictionary. It just hands the finished SQL to the shared insert.

The main risk is parameter conversion. The writer's comment says amounts go to the ERP as Double and flags as 1/0. I have to confirm that the loop in `ErpSql.Command` does the same mapping for null, decimal and bool. If it passes decimals through as they are, the Access ODBC driver may bind currency and quantity values differently in `STOCK=STOCK+?`, `VALOR_PENDENTE-?` and the totals update. Booleans would also need to land as 1/0.

Row counts have to survive as well. The numerator reservation depends on `Execute` returning exactly 1 for `WHERE ID=? AND NUMERO=?`, and that is how a concurrent till is detected. The stock move likewise throws when the sub-unit row is missing. So `connection.Execute` must return `ExecuteNonQuery`'s count unchanged. The `DateTime.MinValue` fallback in `Date` also matters for `FindNumerator`'s `DATA_ULTIMO` comparison against now, and the shared version keeps it. The transaction argument must flow through everywhere, or Access rejects commands on a connection with an open transaction.

For tests, I'd pin a few things. A decimal parameter should arrive as a double, a bool as 1 or 0, and null as `DBNull`. `Insert` should return the ID of the row just inserted within the transaction. `Execute` should return 0 when no row matches, so the numerator and stock guards still throw their messages. A null date column should read as `DateTime.MinValue`.